The library status reported after the DB library loads leaves Platform and Bitness unset, at their defaults, so callers cannot tell which OS build or bitness of libdb.dll was accepted. The status should report the actual platform and bitness of the loaded file, to help diagnose mismatched installs.

When the library check succeeds, the code builds a fresh LibraryStatus and fills only FileName, InstallationDirectory and Version from lib.AcceptedVersion. The comment there admits that WasBuilt, Platform and Bitness stay at their defaults. The cause is upstream: the installer's version check reads a result (ivr) that probably carries platform and bitness too, but only the version is kept as AcceptedVersion. So I'll have the installer keep AcceptedPlatform and AcceptedBitness alongside AcceptedVersion when the check passes. Then I'll copy them here, with Platform stored as the string form of the platform value and Bitness as the integer. The alternative would be to work out platform and bitness at this call site from the runtime environment. But that describes the process, not the file that was accepted, so I'd rather take them from the check itself.

WasBuilt stays at its default, and the comment should say only that. A test should fetch LibraryInstaller.Status.Result and assert Platform is "Windows" or "Linux" to match the host OS, and Bitness is 64.